The configuration tests are cluttered. The pair of binding flags for reaching private instance members of Form1 and its dialogs, NonPublic together with Instance, is spelled out in full at every reflection call, here and in the other test classes. The language-switch test also checks the menu captions and the saved "idioma"/"Fichidioma" settings with two separately built strings per language, repeating the same expressions. I want these tests shorter and easier to read, with one shared way to name those flags. Each language switch should be checked in a single assertion, while testing exactly the same behaviour.

Today the language test calls the private cargar_listaIdiomas through reflection, just as Load would, to build the language menu. It then clicks "English" and "Español" in turn. After each click it asserts the File/Settings captions in one string and the idioma and Fichidioma entries in oProyecto.archivoini in another. The same IniGet and caption expressions are written twice. The license-dialog test reads msgbox_text from each dialog with the full flag expression too, and so does the EquipoTests save-dialog responder.

I'll put one module-level constant, Privado, next to Preparar in the shared Ventana module and use it everywhere. A constant local to Preparar, which is what the code had, can't be reached from the test classes. For the language test I'll capture the four values in a small lambda, estado. It joins the two captions and the two ini values with "|", and I compare the result to "File|Settings|English|EN.ini", then to "Archivo|Configuración|Español|ES.ini". Because it is a lambda, it reads the form and the ini file at the moment it is called, after each click. It does not read them when it is defined, before any language is chosen. A single assertion per language still pins both halves: that the menu is retranslated and that the choice is saved. A failure message now shows all four values at once.

The shared module is also losing its Principal property. Responder is becoming simpler and hands the responder the last entry in Application.OpenForms, with no check that it isn't the main window. I should look at whether a tick can come when only the main window is open. In that case this file's responder would fall into the msgbox_text branch for Form1, where that field probably doesn't exist. The tests must otherwise pass unchanged.